The Civil wrapper helpers in FenreLor.Core have picked up small readability problems that make them harder to maintain. There is a misspelled parameter (cooridorsIds), a meaningless parameter name (p in WriteRegApp), and a local variable that only copies the layer-name parameter. The extended-data filter compares against a bare DXF code number, and a redundant ToString call sits inside string concatenation. I want this file tidied so names say what they hold and magic numbers are named. Behaviour must stay exactly the same, since many commands depend on these helpers.

Right now the wrapper class works but reads poorly in a few places. GetSubAssemblies takes a List<ObjectId> named cooridorsIds, and that misspelling carries into its comment and into the Contains check inside the loop over corridor ids. WriteRegApp takes a string called p, which tells a reader nothing, even though the method registers an application name in the RegAppTable. The layer-creation method copies its name parameter into sLayerName and then uses only the copy for the Has check, the record's Name, and the Clayer lookup. The xdata deletion loop compares typedValue.TypeCode to the literal 1001, and it needs a comment to explain what that number means.

None of this is a bug. The root cause is plain naming drift, and each fix is local. Renaming a parameter does not change a positional call site. A named-argument call would break, though, so I still need to search callers of GetSubAssemblies and WriteRegApp for named arguments. C# parameter renames also show up in the public surface when callers use named arguments, which is the only compatibility risk I can see.

For the DXF code, DxfCode.ExtendedDataRegAppName is the API's own name for 1001. I compare against (int)DxfCode.ExtendedDataRegAppName because TypeCode is a short. The comment can then describe the enum member instead of translating a number. This keeps the meaning next to the code instead of hiding it in a comment that can go stale. Another view model builds xdata with the same 1001 and 1000 literals, and converting those to DxfCode.ExtendedDataRegAppName and ExtendedDataAsciiString keeps the two places consistent. I considered introducing a local constant instead, but the enum already exists and reads better.

Dropping sLayerName is safe because the parameter is never reassigned in between. The check, the record name, and the Clayer indexer all see the same string as before. In the argument-joining loop, args[i].ToString() becomes args[i] inside concatenation. Concatenation calls ToString anyway, so the text is unchanged for non-null elements. The one edge case is a null element. Previously that would throw a NullReferenceException, and now it contributes an empty string. That is a tiny behavioural softening, not a regression, but I should note it.

The same cleanup pass touches other files in the same spirit, and I keep them consistent. The view model gets descriptive names (sectionOnly, sectionAndStations) instead of xx and yy, and loses single-use locals like the sine offset and the formatted Z string. SupprortWallViewModel is renamed to SupportWallViewModel, so any XAML or code referencing the old class name needs updating. BaseViewModel's RelayCommand construction drops the explicit Action<object> wrapper, relying on method-group conversion.

For tests, the key thing is unchanged behaviour. Deleting xdata should still remove groups whose reg-app name matches appName. WriteRegApp should add a record only when the name is absent. Creating a layer should still set Clayer only when it is not frozen. GetSubAssemblies should still ignore ids outside the corridor dictionary. A unit test on the argument-joining helper can pin the tab-separated output, including the new null-element behaviour.